Every caller of ActionTimeState.StartProgress has to pass an uninterruptable duration and a completion callback, even when it wants neither. Callers should be able to start a timed action with just a duration. The callback parameter should also be named to match the "on complete" wording used elsewhere in the project.

Today StartProgress takes the duration, the uninterruptable duration and a System.Action that is required by the signature. On a restart, it first completes the tweens that are running, working from a copy of performTweensTracker.ActiveTweens, so the earlier action's callback runs. When the progress finishes, it clears InProgress and CanInterrupt, calls the callback through a null-conditional, raises OnFinished, and kills the tracked tweens. Because the call already tolerates null, callers that want no callback probably just pass null or a dummy lambda. I plan to give uninterruptableDuration a default of 0 and the callback a default of null.

I am also renaming the parameter from onFinished to onComplete. That makes it distinct from the OnFinished event and in line with the OnComplete naming used elsewhere, and I will update the comment to match. Any caller that passes the argument by name (onFinished:) will need updating, so I still have to search for those. A default of 0 should mean the action can be interrupted at once, but that depends on lines I have not checked. A test should cover three things: a call with only a duration finishes and raises OnFinished without error; a restart still runs the earlier onComplete; and the behaviour of passing 0 explicitly is unchanged.